In the SR view model, ValidateServerAddress uses misleading local names. The uppercased input is called address1, the uppercased machine name is called ipAddress, and the flag that marks local names is called isIP, though no IP address is involved anywhere. Anyone reading or maintaining the validation rules is misled. The variables should be renamed to say what they hold, and validation behaviour must stay exactly the same.

ValidateServerAddress uppercases the address with ToUpperInvariant, which throws on null, as the comment says. It also uppercases Environment.MachineName. An address counts as local if it equals ".", "LOCALHOST" or the machine name. Otherwise it passes only if it contains exactly one backslash, which is checked by comparing IndexOf and LastIndexOf. The logic is fine. The problem is naming: the machine name sits in a variable called ipAddress, and the local check is called isIP. That points readers toward IP parsing that never happens. I'll rename these to upperAddress, machineName and isLocal, and keep every comparison as it is.

I'm leaving the CurrentCultureIgnoreCase comparisons on the backslash as they are. They look odd, but changing them would step outside a pure rename. The null-throwing behaviour also stays. Because the locals are private to this method, nothing else needs updating. Tests should still cover "." and "localhost" in any case, the local machine name, "HOST\INST" passing, "HOST" alone and "A\B\C" failing, and a null input throwing. Those cases show the behaviour has not changed.